The main form's results grid is called LessonGridCtrl, but it holds measurement records, not lessons. The misleading name makes the form code harder to follow. The grid should carry a name that matches what it holds, and the tests should keep working against it.

The form's DataGridViewX that lists each capture (values A/B/C, pass flag, time, delete button) is named LessonGridCtrl. That field is used in the designer setup, in the row-adding routine, in the WM_AUTORUN scroll handling, in the delete-button handler, in ResetListItem, in XGridInitialize, in LoadItemToSuperGrid and in the clear-all path. I want to rename it to RecordGridCtrl everywhere, including the designer's Name string and comment. The local m_iLessonGridCtrlCount can keep its name for now, since it is only a local counter and does not affect behaviour.

The tests find the grid by reflection, using a string field name through Get<DataGridView>(F, "LessonGridCtrl"). A compiler rename does not catch that string, so the Grid property in the test base must change to "RecordGridCtrl" at the same time. Otherwise every test using Grid, Rows or the cell-6 click helper would fail at runtime. The existing tests already cover row counts and deletion, so they confirm the rename works once the string matches.